The password rule on the user form (6 to 15 characters, at least one letter and one digit) can be bypassed. A password containing a line break is accepted as long as any single line meets the rule, so overlong or non-conforming passwords get through. The whole password must be checked, both when creating a user and when changing an existing user's password.

Both password checks, one for a new user (`_User == null`) and one when `ccbIsUpdatePassword` is checked, call `Regex.IsMatch` with `^(?=.*[0-9])(?=.*[a-zA-Z]).{6,15}$` and `RegexOptions.Multiline`. In multiline mode `^` and `$` match at every line boundary, and `.` does not cross newlines. So any one line of 6 to 15 characters with a letter and a digit makes the whole password pass, whatever the other lines hold. Even without Multiline, `$` would still accept a single trailing `\n`. I don't know how easily a line break reaches `txtPassword.Password`, but paste probably allows it, and the check should not depend on that.

I could drop `RegexOptions.Multiline`, but that still leaves the trailing-newline gap of `$`. Using `\A` and `\z` anchors the match to the true start and end of the string whatever options are set, so I will switch to those and keep the option flags as they are. `IgnorePatternWhitespace` is harmless because the pattern has no whitespace. Both call sites need the same edit, since the two strings are duplicated. Tests should show that "abc123" passes, that "abcdef", "123456", a five-character string and a sixteen-character string fail, and that "abc123\n" and "abc123\n" followed by any further text now fail.